The dip-testing comparison method checks five curves, and the variables holding the mismatched rows for each curve have cryptic names that have nothing to do with those curves: aiff, mdff, diff, hp2ip and perf. A reader can't tell which list belongs to WB_Dip_TSP, WB_Dip_Fault_TSP, WB_Variance_From_TSP_0, Up_Log or Down_Log without re-reading each filter. Give each list a name that says which curve's mismatches it holds. The logged warnings, the returned total and all other behaviour must stay exactly as they are. This is a readability cleanup only.

The method joins the expected and actual curve data on Depth into a list of Expected/Actual pairs. It then runs five near-identical blocks. Each block filters the pairs where Compare is false for one curve type, logs a warning with that curve type's name and the count if any rows mismatch, and keeps the list. At the end it returns the sum of the five counts. The logic is fine. The trouble is that the list names say nothing about the curves. "diff" holds the WB_Variance_From_TSP_0 mismatches, "hp2ip" holds Up_Log and "perf" holds Down_Log. The names look unrelated to the curves, and anyone checking that the right count goes into the right warning has to line each name up with its filter by hand.

I'll rename them to match the curve each one filters: dipTspMismatches, dipFaultTspMismatches, varianceMismatches, upLogMismatches and downLogMismatches. The "Mismatches" suffix says what the list holds, the rows where expected and actual disagree, and the prefix ties it to the CurveType in the same statement. The same kind of renaming is happening in other parts of the codebase. Vague names like idsToSkip, model, collection and _cda are getting names that describe their content, so this fits that effort.

The code suggests a bigger refactor: loop over an array of the five CurveType values, collect each mismatch list and sum the counts. That would remove the repetition. But it is a behaviour-neutral cleanup of a different scale. It would change how the method reads for anyone diffing later and could subtly reorder logging. I'm keeping this to a pure rename so the review is trivial and nothing about evaluation changes. Each statement keeps its Where(...).ToList(), its Any() check and its Logger.Warn message text built from CurveType.X.ToString() and the count. The return expression adds the same five counts in the same order.

There are no new edge cases, because only local identifiers change. Empty joins still give zero-count lists, no warnings and a return of zero. The scope is local to the method, so nothing outside can refer to these names. I should still check that none of the new names clashes with a field or another local in the enclosing class. "diff" was generic enough that a later reference in the method would have been easy to miss. So I'll check that the return statement is the only other place these lists are used, and that every reference is updated so the build is clean.

Nothing else has to change with this method. Callers only see the integer it returns and the log output, and both stay the same. The other renames going in at the same time are independent and don't touch this code.

Any existing dip-test comparisons should pass unchanged. A test worth having, if none exists, builds expected and actual data where each of the five curves mismatches at a different number of depths. It should assert that the return equals the sum, and that each warning names the correct curve with its own count. That check would have caught a mix-up between lists under the old names, and it guards the new names the same way.